The guide step names do not match what the steps do. Step 1 is finished by pressing start and is called "merge". Step 2 is finished by a buy-tank action and is called "unbox". Other code also checks steps by bare numbers. The step identifiers should name the real actions, and callers should refer to steps by name, so the guide flow reads correctly and is harder to break.

In this handler, a GUIDE_DONE step number is marked done through PlayerGuide.inst.SetGuideDone. The handler then returns early for GUIDE03_NEW_TANK and GUIDE01_MERGE, so a later GUIDE_NEXT opens the next guide. The opener switches on GetNextGuideMain and maps MERGE to GuideUI1 and UNBOX to GuideUI2. Step 1 is actually completed by onClickStart, which dispatches a bare 1. Step 2 is completed where a bare 2 is dispatched after a refresh. The names mislead anyone who reads this switch or the early-return comment.

I rename the enum members to GUIDE01_START_BATTLE and GUIDE02_BUY_TANK and keep the values 1 and 2, so stored progress stays valid. Here I only swap the references and fix the comment. Elsewhere I replace the literal 1, 2, 3 and 4 passed to DispatchEvent and isGuideDone with the enum casts. I still need to check other uses of the old names across the project. A test should confirm that each completion event still marks the same numeric step, that steps 1 and 3 still defer opening the next guide, and that GuideUI1 and GuideUI2 still open for values 1 and 2.